The ground check in PlayerController copies castDistance into a local variable named distance, and the three downward raycasts use that copy. The copy does nothing and makes the method harder to read. The three raycasts should use castDistance directly, with the grounding result unchanged. This is a readability cleanup only.

The ground check starts from offset plus transform.position and uses a mask for the "Ground" layer. It casts three rays straight down: one from offset, one from offset + pos and one from offset − pos. Each hit sets castsHitGround[0], [1] or [2]. The distance for all three comes from a local float distance, which is only assigned castDistance and never changed afterwards. The alias adds nothing and makes a reader wonder whether the length is adjusted somewhere. I'll pass castDistance to each Physics2D.Raycast call and delete the local.

The result is the same, because each call gets the same value as before. The origins, the direction, the layer mask and the flag indices all stay as they are. This goes together with similar small cleanups elsewhere: Spiker assigns player directly from FindObjectOfType, BloaterController declares and initialises its ContactFilter2D in one statement, and LevelController declares prefabToInstantiate where FindPrefab assigns it. A test, if there is one, only needs to confirm that castsHitGround still matches hits at the cast length for a player standing on ground and for one in the air.